Almost every integration test that calls the API repeats the same two steps: make the call, then assert that the response's "success" flag is true and show its "error" text if it is not. The pair is copied across many test files, so the tests are noisy and the check is easy to forget or get slightly wrong in a new test. I want one call that both sends the request and insists that it succeeded, with the server's error text still in the failure message, so each test reads as what it checks.

Today each test gets a JSON response from `api.Call(method, path, body)` and then runs `Assert.True((bool)rc["success"], (string)rc["error"])` on it before looking at `results`, `syncDateTime` or anything else. This happens in the lookup test, the event-posting theory, the calendar and farm registration tests and the private `Sync` helper here. It also happens in the owner, ident, third-party import and deleted-rows test classes. The pattern is always the same: cast `success` to bool, pass `error` as the message. Nothing varies between copies except the variable name, which makes it a good candidate to move into the API client the tests share.

Because the assertion always sits right after a call and before the result is used, the natural home is a method on the same object as `Call`. I will name it `Succeed` and give it the same arguments: method, path, optional body. It calls `Call`, asserts on `success` using the `error` text as the message, and returns the same response object. Returning the whole response, and not just `results`, matters. The owner sync test reads `syncDateTime` off it, and the deleted-rows test compares `results` with `syncDateTime` on the `dbts` response, so callers must still be able to reach every field. I could have added an extension method on the response, or a helper that returns only `results`. Either one would leave a second step at each call site or hide fields that some tests need. One method that mirrors `Call` lets each change be a rename of the call and the deletion of one line.

In this file the `Sync` helper becomes a single expression that calls `Succeed` and selects tokens from `results`. The PUT-then-sync tests keep their `rc` variable even though nothing reads it afterwards. That is harmless, and it keeps the edit small. Some calls here only read `results` and never check `success`, such as the calendar event lookup and the owner sync inside the farm registration test. I am leaving those as plain `Call`, because the job is to collapse the existing checks, not to add new ones. Whether they should assert too is a separate question.

On edge cases: `error` may be null when a call fails without a message. `Assert.True` accepts a null message, so the behaviour matches the inline form. If `success` is missing altogether, the bool cast throws just as it does today, so a malformed response fails in the same way. The assertion must live inside the method rather than be wrapped in a try/catch, so that xUnit reports it as an ordinary assertion failure in the calling test.

The other test classes that use the pattern need the same change. That covers the owner and code-book sync tests, the ident search, add and price tests, the third-party import and the deleted-rows test. Any other test file that copies the two lines should probably be converted as well, so that `Call` followed by a success assertion disappears from the suite. The fixture or client class that defines `Call` also needs the new method next to it.

What a test should pin down is that the behaviour is unchanged. Every converted test should still pass against the same database. When an endpoint returns `success: false`, the failure message should still show the server's `error` text, because that text is the only clue to why an integration test broke.